The UI code that lays out list items and device pages relies on helpers with numbered names that say nothing about what they do. The DPI scaler has smethod_49, smethod_16, smethod_52 and smethod_53, and the IListItem interface has imethod_7 and imethod_11 through imethod_18. To find out what a call like DpiScaler.smethod_49(30) means, a reader has to go and open the helper. I want these members renamed so each name says what it does: scaling a pixel value, formatting a size, scaling a menu, getting a column header, or adding and removing a particular event handler. Behaviour must stay exactly the same.

The list item's layout code sets most locations and sizes by passing a raw pixel count through DpiScaler.smethod_49. Examples are the labStatus height of 13, the labStatus2 box of 114 by 13, the 18 by 18 btnPlay, and the 30 pixels taken off imgProgress in LargeIcon view. The "Size" column fills its text by passing the media's bw() value through DpiScaler.smethod_16. The explicit IListItem implementations are numbered. imethod_7 returns mediaController.PendingTask. The others each add or remove a delegate on the events list under one key: ExportHandler, CancelBackHandler, EditID3Handler or NotifyID3InfoChangedHandler. The other pages use the same scaler. smethod_52 is applied to context and import/export menus, and smethod_53 turns a column key such as "Status" into header text.

Nothing is broken at runtime. The problem is that none of these names carries any meaning. A reader can't tell that smethod_49 is DPI scaling or that smethod_16 is a size formatter without opening DpiScaler. The interface slots are worse, because imethod_13 and imethod_15 turn out to be the add/remove pair for CancelBackHandler, and nothing in the names shows that. So I'll rename by meaning. smethod_49 becomes Scale, smethod_16 becomes FormatSize, smethod_52 becomes ScaleMenu and smethod_53 becomes GetColumnHeaderText. imethod_7 becomes GetPlaylistItem. The handler methods become AddExportHandler/RemoveExportHandler, AddCancelBackHandler/RemoveCancelBackHandler, AddEditID3Handler/RemoveEditID3Handler and AddID3InfoChangedHandler. In each case the new name comes from the key or field the method touches.

I could add well-named wrappers that forward to the old members and leave the numbered ones in place. That would keep two names for one operation, and the numbered ones would keep showing up in new code. A straight rename of the declaration and every call site in one pass costs more now, but it leaves a single name. The methods are internal to this application, so there is no outside consumer to keep compatible.

The part that needs care is the explicit interface implementations. Each one, such as IListItem.AddExportHandler, only compiles if IListItem declares that exact member. So the interface has to be renamed at the same time, along with every other class that implements it. There are probably other list item types in the media, playlist and iTunes views that do, and each needs checking. The same goes for DpiScaler's callers across the device manager, sync and iTunes library pages. The compiler will flag any I miss, but only if nothing reaches these members through reflection or by name in a string. I still need to search for that. AddID3InfoChangedHandler must have a matching remove member somewhere, and the other numbered interface members that sit alongside these should get names in the same style, so the interface doesn't end up half renamed. The smethod_49 argument values, such as 2, 13 and 30, stay untouched.

There are no behaviour changes to handle. No logic moves, the same arguments go through the same helpers, and each handler still registers under the same key. GetPlaylistItem still returns PendingTask, and the LargeIcon height adjustment still subtracts the scaled 30.

A clean build is the main check. Beyond that, a test should pin down a few things. Scale should return the same value as before for a sample input at a fixed DPI. FormatSize should produce the same string for a known byte count. A handler added with AddExportHandler should fire when the export event is raised and stop firing after RemoveExportHandler, and the same should hold for the CancelBack and EditID3 pairs, so that no pair was swapped during the rename.